The MRO meta classes each hard-code their own class UID and classification UID as literal GUID strings. This scatters identity values that have to match elsewhere and risks silent drift. Each well-known UID should be defined once, in one shared place, and referenced from there.

MROProgressTaskMetaClass parses two literal GUIDs inline: UID for the PROGRESS_TASK class and MROCLS_MRO_PROGRESS_TASK_UID for its classification. Job, task, task owner, workpackage and the commissioning classes do the same. MROMetaProperties has a comment saying SLL_STATE_UID "must match" the UID given where lists are defined, which shows these values are duplicated by hand. A typo in any copy would break links at runtime and the compiler would not catch it.

I am pointing both fields at GuidUtility.PROGRESS_TASK_UID and GuidUtility.MRO_PROGRESS_TASK_CLASSIFICATION_UID. The other meta classes get the same treatment. The fields stay public static so existing callers are unaffected. The shared constants must hold exactly the GUIDs being replaced, or stored data will stop resolving. A test should assert that each field still equals its old literal value, and that no two shared UIDs collide. Other places that still parse these GUIDs inline probably need a look too.